The host's scene-building code is harder to read than it needs to be. In the start scene, two separate checks of the scene name sit back to back. The traffic-lane and spawn-point tables are split again and again inside each loop iteration, just to pull out one field at a time. Each table row should be broken apart once, and the start-scene extras should be grouped under one check. Nothing the scenes contain may change: waypoints, parking slots, spawn tags and the People pool cleaner must come out exactly as they do now.

When the start scene is built, the host calls TrunkPrefab and then attaches a PoolCleaner to the People object. Each of these sits under its own `scene == "start"` test, and the comment about people walking in one scene only falls between them. For the traffic lanes, each entry has the form "name,x0,x1,y". The code splits it once to get a float array from everything after the name, then splits it twice more to get the name back for the two GameObject.Find paths. The spawn table is worse: each entry is "tag:x:names". Inside the inner loop over names, the code splits on ':' twice per name, once for the x and once for the tag, and it picks the random parent through a StartsWith("RandomSpawn:") prefix test.

None of this is wrong; it is only noisy. I will split each row once into a local `parts` array and read fields by index. For the lanes I will parse parts[1], parts[2] and parts[3] directly rather than build a float array with Skip and Select. That drops the LINQ chain from that loop, and the indices line up with the old at[0], at[1] and at[2]. For the spawns, the split moves outside the inner loop and the prefix test becomes `parts[0] == "RandomSpawn"`. Given the table's format, that is the same condition: no other tag in the list begins with "RandomSpawn". Both start-only calls go into one block, and TrunkPrefab still runs before the PoolCleaner is applied, so the order is unchanged. I considered turning the string tables into small typed records, but that is a larger reshaping than this cleanup needs.

Parsing behaviour stays as it is. float.Parse is still called without a culture, just as before, so any locale sensitivity is neither added nor removed. The same strings are parsed, only split fewer times. The debrief branch and the "@" entries that follow are left alone.

On the test side, StreetTests.GameScene currently takes extra scene roots. It temporarily appends them to Program.Scenes["game"] and restores the list in a finally. NpcTests.Street threads a `scene` params array through to it. I am simplifying both signatures so they just enter the game state, and the no-longer-needed System.Linq and SWS usings can go. The intercom test currently assigns pc.intercom from World.Live<Intercom>(). It will now rely on the player's own reference, as the game scene sets it up; I still need to confirm that reference is in place before running it.

The tests should pin down that nothing moved. The three lane waypoints should sit at their table x and y values. The spawn points should carry their tags, with the RandomSpawn ones under the random parent. People should get a PoolCleaner in the start scene only. The existing street and NPC tests passing unchanged is the main evidence.